Local variables in the PIMS host wrapper use a leading underscore, a style the codebase otherwise keeps for fields. That makes locals look like class state. Rename them to plain camelCase, with meaningful names where the current ones are vague, and leave behavior unchanged.

In this file, the mapped-property-tags getter builds a list in a local called _mappedPropertyTags. It fills the list from PimsTable.PropInfoList only when PimsTable is not null, keeping the PIMSPropertyCode of entries that have an AssayManagerPropInstance. Otherwise it returns the empty list. The underscore prefix reads like a backing field, which is misleading inside a property getter. I rename the local to mappedPropertyTags. The null check, the filter, the projection and the empty-list fallback stay exactly as they are.

The same cleanup touches other files in this namespace. _unitSet becomes unitSet, and _mainDataModel and _pimstable become document and pimsTable. _specificHeaderMenuItem becomes removeCutMenuItem, because it holds the Remove Cut menu item. These are all locals, so each rename stays inside its own method. I still need to check that no new name shadows a field or collides with another local in the same scope. Nothing needs new tests. Existing tests should pass unchanged, including the case where PimsTable is null and the getter returns an empty list.